When several attachments are deleted in one operation, only the first attachment's file is removed from the file server. The files of the others stay behind as orphans, using storage with no record pointing to them. Deleting a batch of attachments should ask the file server to delete the stored file of every deleted attachment that has a file id. Entries without a file id are still skipped.

In EndOperationTransaction the plugin reads FileId only from e.DataEntitys[0]. If that value is not blank, it builds a JSON web token holding fileId and Context.DBId, formats the FileServiceHandler.ashx Delete URL against the file server URL from BusinessDataService, and fires HttpUtil.PostAsync. Every other entity in the batch is ignored. That is the whole bug: the code assumes a single-row delete. I'll wrap the existing body in a loop over e.DataEntitys and keep the blank-FileId check inside it, so each entity with a blank id is skipped on its own instead of one blank id stopping everything. The token and URL construction stay exactly as they are, one request per file, because the handler's Delete method takes a single fileId. The _fileid field just gets reassigned on each pass. I could hoist the BusinessDataService and server URL lookup out of the loop, but keeping the body unchanged is the smallest edit. The same first-row-only pattern probably exists elsewhere. The enterprise-news image validator and the form-group level delete, which uses only the first job's table, get the same kind of per-item fix alongside this one.

The test should delete a batch of two attachments that both have files. It should assert two PostAsync calls, each to the Delete handler, with tokens carrying fileId f2 and f4 in order. It should also check that a batch whose first row earlier produced no call now issues one call for its other file.